The HTML page rendering test covers too little. It checks that desktop output has the grid and that mobile output has the mobile text block. It never checks that a component meant only for desktop is left out of the phone version. It also never checks that the mobile response begins with the html-page container. I want both pinned down so a regression in mobile rendering is caught.

The test seeds the "page-main" element with a grid that holds a RichTextPart and a SilverTextBlock. It fetches the page once for desktop and once with the iPhone user agent. It asserts that the desktop output contains the silver-grid table and that the mobile output contains the mobile paragraph for "Hello page". Nothing on the page tells me whether the mobile path drops what it should. I will add a SilverLabel with the text "Desk only" to the same grid instead of seeding a second page, which keeps the setup small. Then I assert that "Desk only" appears in the desktop `page` output and nowhere in `mobile`. The distinctive text makes the negative check meaningful: it fails if the text leaks out anywhere, in markup or in attributes.

I will also assert that `mobile` starts with `<div class="html-page"`. That pins the wrapper as the very first thing in the response, with no leading layout or whitespace. Only the test changes. So I am relying on the renderer already skipping SilverLabel for mobile and already emitting that wrapper first. That probably holds, but I still need to confirm it in the renderer. If it does not hold, the new assertions will expose it. The existing 404 check for an unknown folder stays as it is.